DICOM files written by the image converter come out malformed. In color (RGB) export, the declared pixel data lengths count one byte per pixel instead of three. A header group length still assumes the longer "MONOCHROME2 " photometric string. Images whose row width is not a multiple of four come out sheared. Repeated frames also fail because the bitmap stays locked. For grayscale data deeper than 8 bits, Bits Allocated is set to the raw channel resolution, and the data length ignores the second byte per sample. The exported files should declare lengths that match their contents and open correctly in DICOM viewers.

Right now the grayscale writer takes the channel 0 resolution and writes it straight into Bits Allocated. A 12-bit channel therefore declares 12. Samples are stored in whole bytes, so the value should be 8 or 16. I am mapping anything above 8 to 16 and everything else to 8. The pixel data element [7FE0,0010] and its enclosing group length are computed as width times height times frameNumber, which is only correct for one byte per sample. I am multiplying by bits_allocated / 8 so 16-bit output declares twice the bytes. I still need to check that the grayscale loop actually writes two bytes per sample when the resolution is above 8. Otherwise the header will now overstate the data.

The RGB paths have several independent faults, and both the single-file and multi-file variants carry the same code, so each fix goes in twice. First, the group length computed from frameNumber uses 68. That constant appears to be inherited from the monochrome header, and it counts "MONOCHROME2 ". The RGB header writes "RGB ", which is 8 bytes shorter, so the constant becomes 60. I am adding a comment so the next reader sees where the number comes from. Second, the pixel data value length and the group length before it omit the factor of 3 for three bytes per pixel. Viewers would then read only a third of the data, or misalign every following frame.

The third problem is the pixel loop. It treats Scan0 as one contiguous block of width times 3 bytes per row. Format24bppRgb rows are padded to a 4-byte boundary, so whenever width times 3 is not a multiple of four, every row after the first drifts. The result is a sheared image that eventually reads past the real data. I could lock with a different pixel format or copy each row with Marshal.Copy. Instead I am keeping the existing flat index over max and translating it: the row is index / rowBytes, the offset is index % rowBytes, and the source position is row * Stride plus offset. This keeps the B, G, R to R, G, B byte swap exactly as it is, and it changes nothing when Stride equals rowBytes. Because rowBytes is Width * 3 and index advances by 3, a pixel never straddles a row boundary.

Fourth, LockBits is called once per frame but never paired with UnlockBits. Once the bitmap is locked, locking it again for the next frame fails. I am adding UnlockBits right after each loop. A try/finally would be more robust against a write exception. I am accepting the simpler form because the surrounding code does not use that pattern, and an exception here already aborts the export.

For edge cases, a negative Stride from a bottom-up bitmap would break the unsigned arithmetic. LockBits into a new 24bpp buffer should give a positive stride, but that is worth confirming. Large images multiplied by 3 and by frameNumber could overflow the UInt32 lengths, as before. The ulong arithmetic only delays the truncation to the cast.

Tests should export an RGB image whose width is not divisible by four, such as 3 pixels wide, over several frames. They should check that the file size matches the declared lengths, that the pixel bytes match the source in R, G, B order, and that no lock exception occurs. They should also parse the group length that uses the 60 constant against the actual header bytes. For grayscale, a 12-bit source should yield Bits Allocated 16 and a pixel data length of twice width times height times frames. An 8-bit source should stay at 8 with an unchanged length.